SoundMgr holds on to the UI and world AudioListeners given to loadInfo, but nothing seems to play through them. Music actually plays on its own AudioSource. The class should stop keeping listener state it doesn't use, and its header comment should describe how playback really works.

Right now SoundMgr.loadInfo stores the two AudioListener arguments in vUIListener and vWorldListener. It then fetches or adds an AudioSource on its own GameObject for vBGM. The header comment says sounds play "through the UI and world listeners", but the background music goes through vBGM. Listeners only receive audio and have nothing to play from. As far as I can tell, the two fields are written once and probably never read elsewhere in the class, so they are dead state with a misleading comment. I'll confirm there are no other reads before I delete them.

I'm dropping the fields and their assignments, and rewording the comment so it says the BGM plays on its own source. I considered also removing the two parameters from loadInfo. I'm keeping the signature for now, because callers elsewhere pass both listeners and changing it would spread the edit. The vBGM lookup and creation stays unchanged. A quick check is that loadInfo still ends with a non-null vBGM whether or not the GameObject already has an AudioSource.